When the structured-prescription add screen opens, its e-Prescription search fields for name, first name and birth date start empty. That search is meant to keep the current patient's rows. Those fields should start filled with the patient open on the patient screen, so the search works without retyping.

In frmOrdoStructAjout's initialisation, the code sets the duration combo, the state selection and the _obTEC_0 option. For an edited line (Index > 0) it also loads that line into the manual entry. It never fills Tb_nom, tb_prenom or tb_dnaiss. So the e-Prescription search has no patient to filter on unless the user types one in. The current patient lives on Form2, which holds nom, Prenom and dnaiss. I copy those into the three boxes before the edited-line block. I take the birth date as Form2's dnaiss text, the way the patient screen shows it, not reformatted. I probably need to check that the search parses that format.

Form4ord's load_function_patient now reloads the structured prescription through loadIni_OrdoStruct. Because of that, reopening for another patient also refreshes this part. A test should switch patients after Fermer and confirm that the structured part belongs to the new patient.